Several UI paths in the jobs test class have no coverage. In the height-from-distance job, nobody checks the check measurement taken after the station is set, or the "last values" panel reached after moving on to the elevation measurement. The options test does not exercise the button that restores the default distance constant. The profile-view test stops before orienting and clearing the view. These paths can break silently, so the existing tests should go on to cover them.

The height-from-distance test currently measures two points, clicks btHF_ST, and moves straight on to btHF_DO and the TE measurement panel, where it checks that the EDM label reads "50.00 m". Nothing checks the check-measurement label lbHF_C_M. Nothing checks that the earlier measurements can still be viewed once the job has moved on. I want to take a check shot at btHF_C with a height of 10.500 against the 10.000 of the first point. The label should then start with ATmessages.AT603, and the number after that prefix should be 0.5, compared to three decimals. After the TE measurement I go back with btTE_UP and open the last-values view with btHSLDFL. There I expect panHF_Last in front, and lbHFL_M2_M should start with AT569 followed by "Hz: 70.4833g", which is the second measurement's Hz value.

In the options test, I click btO_DF after the round and e_data assertions. Then I assert that Frm.a.D.d_kon equals 1.25 to six places. I take that value to be the default constant the button restores, so this is worth confirming against the options code before relying on it.

For the profile view, I queue a station reading "100.0100 100.0000 0" and click btPV_OR with a 0 argument, probably so the click does not block. The orientation result arrives asynchronously, so I use app.Until to wait for lbPV_P2_CORM to become non-empty before checking for "Hz:100.0100g". Asserting immediately would probably be flaky. I then click btPV_OR again and clear with btPV_NE, and txPV_VIEW should end up empty.